When I open an existing transaction through the open-transaction window, the box office often fails to show the order's visitor. The visitor panel stays empty, or keeps the visitor from before, because the visitor only arrives later with the order lines from the server. Loading a transaction by its order id already waits for that data and then shows the visitor correctly. Opening from the window should behave the same way: once the server data for that order is in, the visitor is selected, loaded into the visitor control, and the visitor view is refreshed.

There are two ways to open a transaction. The path that takes an order id calls `BoxOfficeManager.AddOrderToBoxOfficeManager(pOrderId)`. It then subscribes once to `BoxOfficeManager.OrderChanged` and checks that `BoxOfficeManager.Order` is still that order. Only then does it set `CurrentSelectedVisitor`, call `ucVisitor.LoadVisitor`, and run `BindVisitorView()`. The path through the open form does not wait. It reads `BoxOfficeManager.Order.Visitor` straight away, inside the callback. At that point the server's lines and visitor have probably not arrived yet, so the visitor is usually null and nothing is shown. That path also never calls `BindVisitorView()`, so the visitor view is not refreshed even when a visitor happens to be present.

I want both paths to use the first behaviour, so I'm moving the subscription into a small private helper that takes the order. The order-id path passes the result of `AddOrderToBoxOfficeManager`. The open-form path passes the order its callback already holds, instead of reading `BoxOfficeManager.Order` directly. One helper keeps the comparison against the current order and the visitor binding in one place.

The helper takes one event and then filters it. If the next `OrderChanged` is for a different order, for example because the cashier switched transactions before the response came back, nothing is shown and the subscription ends. It does not stay alive, and it cannot load a stale visitor over the new order. An order without a visitor still gets `BindVisitorView()`, so the view is reset rather than showing the previous visitor. One thing I still need to check is the case where `OrderChanged` fires synchronously during `AddOrderToBoxOfficeManager` or before the callback subscribes. The event would be missed in that case. The existing order-id path has the same ordering, so I assume the load is asynchronous.

A test should open a transaction with a visitor through the open form and confirm that the visitor appears after the order details arrive. It should also open an order without a visitor and confirm the visitor view is cleared. Finally, it should switch to another order before the first response arrives and confirm the first order's visitor is not loaded.